Several test classes (ItemTests, EquipTests, ShopTests and probably others) each keep their own private copies of the same small helpers. One pops a prefab with a single parameter, one reads a UILabel's text at a child path, and one reads the last notice. The copies have already drifted. EquipTests prefixes "UI/Pop/" to the name while ItemTests takes a full path, and the label reader takes a GameObject in some classes and a Transform in others. Test code should have one shared version of each helper, so new tests stop copying them and the existing ones behave the same way.

Right now ItemTests has its own private static Pop(path, key, value). It builds a Params, sets the one key, and hands the prefab from AssetManager.GetInstances().GetGameObject(path) to UIManager.Instance.PopUI. It also has a private Text(GameObject, path) that finds the child and reads its UILabel text. EquipTests has near-twins of both, plus Notice(), which reads NoticeManager.Instance.notices.Last(). ShopTests has Text over a Transform. The behaviour is the same in every class, but the signatures differ, so a reader can't assume one class's helper works like another's.

The shared World test class is already the place these classes go for Start, Click, Receive and Sent. So the helpers belong there as public statics: Pop, Text and LastNotice. I need to pick one signature for each. For Pop I'll take the full asset path and leave out the "UI/Pop/" prefix. ItemTests already pops "UI/Item/HaloItem", which isn't under UI/Pop, so a built-in prefix would break that call. EquipTests callers will spell out "UI/Pop/GodlyExtendContent" and so on. For Text I'll take a Transform, not a GameObject, because ShopTests passes Transforms it got from Find and grid lookups, and GameObject callers can just add .transform. The other way round would make ShopTests wrap every argument.

LastNotice will index notices[Count - 1] instead of calling Linq's Last(). That way World doesn't need System.Linq for this one call. It behaves the same for a non-empty list. On an empty list it throws an index exception where Last() threw InvalidOperationException. Either way the test fails, so that difference is fine. I'm assuming notices is an indexable list; I should check that it exposes Count and an indexer before relying on it.

In ItemTests the change is mechanical. I delete the private Pop and Text. The GemLevelUp pop, the ToolUse helper and the HaloItem pop switch to World.Pop with the same arguments. Every Text(pop, ...), Text(gem, ...), Text(award, ...) and Text(halo, ...) becomes World.Text(x.transform, ...). ToolUse and Press stay as local helpers because they are specific to this class. EquipTests drops Pop, Text and Notice and moves to the full paths and World.LastNotice. Its Click(go, path) and Slot helpers stay local. ShopTests drops its Text, keeps Sprite, and calls World.Text directly. Other test files may hold more copies, so I'll search for remaining private Pop, Text or Notice helpers and convert them too. Otherwise the shared helpers would sit next to shadowing duplicates.

A leftover static named Pop or Text in a class would still compile and silently shadow nothing, because every call is now qualified with World. So the search matters for tidiness, not for correctness.

No new assertions are needed. This is a refactor, and the existing tests pin it down: the ToolUse button labels, the gem "30/100" and "0/100" experience text, the Godly extend gold labels and "没有选择被传承装备，不能传承！" notice, and the shop labels should all pass unchanged. The HaloItem pop reading "寒冰光环" is the case that shows Pop takes the path without adding a prefix, and the EquipTests notice check covers LastNotice returning the newest entry.